When an item converts into several items (one per conversion position), the original item's removal is triggered once per created item. With more than one position, it gets removed repeatedly. It should be removed exactly once, and every converted item should still spawn from its original place.

Right now the loop over convPosList computes each position from transform.position and calls Create with a callback. Inside that callback, after copying over the m_oai state and playing the gold-coin sound, it calls Remove(this). So Remove runs once per conversion position, which is exactly what the existing comment warns about. If Create finishes asynchronously, a later iteration or callback may also touch an item that has already been removed. I am moving Remove(this) out of the callback to a single call after the loop. That way the original object is still in place while every Create call reads transform.position, transform.parent and transform.rotation. I am not adding a counter or "already removed" flag inside the callback, because that keeps the removal tied to callback timing and adds state.

One edge case needs a look. Each callback still reads m_oai from this item after Remove may have run. I need to check whether Remove clears m_oai or destroys the object before any deferred callback fires. The comment has to be updated to describe the new behaviour. A test should convert an item with two or more positions and assert that the original is removed once and that all new items appear at their offsets.